The gas and brake buttons show the wrong sprite: the pressed image appears while the pedal is released, and the idle image appears while it is held. The six-wheeler also leaves its extra rear wheels unbraked when braking. Both controls should look and behave as the driver expects.

In direksiyon_v1 the sprite update has its branches backwards. When gazStatus is true it assigns gazNorm, and otherwise gazClick. The brake does the same with frenNorm and frenClick. Swapping the two assignments in each branch is simpler than inverting the flags, since other code probably reads gazStatus and frenStatus for behaviour. In car, the _6Wheel block in the braking path sets wArka_sag_extra and wArka_sol_extra brakeTorque to 0, while the main rear wheels get 30. Setting the extras to 30 as well makes all four rear wheels brake evenly. I'm also fixing arka_sol meshes that spin from wArka_sag.rpm instead of wArka_sol.rpm, and the vw front-right wheel that uses RotationValueFL.

The level tests should pin this down. While accelerating, "gaz" shows gaz_click and "fren" shows fren_norm. Once the brake touch is held, "fren" shows fren_click. Then, after CAR_TAG is set to 4 and the level reloads, braking should give RL2 and RR2 a brakeTorque of 30. That CAR_TAG 4 is the six-wheeler probably still needs checking.